Wall-based elements are exported from Revit with no wall geometry or data at all. The four createElement methods (two taking an Element and GFloor, two with no arguments) return at once when the element is a plain Wall. That is the one case they are meant to handle. Walls should be exported fully again, and anything that is not a plain Wall should be skipped.

Each of the four createElement overrides sets the material, or reads DrawObj.Origin.RvtEle. It then returns early when the element is null or when element.GetType() == typeof(Wall). The very next lines cast to Wall with "as" and run the wall-specific work only if that cast succeeds. So a real Wall always takes the early return. Only types other than Wall reach the cast, and those are Wall subclasses if any exist in the API; everything else gets null from the cast. The guard is inverted: it throws away exactly what these exporters are for. The fix is to flip the test to !=, so nulls and non-Wall types return early and plain Walls go on.

I keep the exact-type comparison rather than switching to "is Wall". The guard then rejects any subtype, which looks like the intent of comparing GetType() at all, and the later null check on the cast stays a harmless backstop. All four places have the same pattern, so they all change together. In the two-argument overloads, setMaterial still runs before the guard. A test should check that a plain Wall produces wall output, and that null or a non-Wall element returns without exporting anything.